The registration dialog checks the typed licence key against a literal placeholder string rather than the salt the program uses for its licence check. As a result, it does not agree with the rest of the program about which keys are valid. The dialog should judge keys the same way the program does. If the cipher cannot use the salt, the dialog should reject the key quietly instead of failing with an error.

Today the dialog tests the key in two places. The OK click handler and Register_TextChanged each call security.Encrypt with the trimmed licensee name, the hard-coded "SECURITY_KEY_PLACEHOLDER" string and the seat count cast from numLicences.Number. Each compares the result with the trimmed password text. The comment above the OK test says it is the same test Register_TextChanged uses. Keeping two copies of the expression is what lets a literal drift away from the program's real value. I'll move the comparison into one private helper, KeyVerifies, that both handlers call. It will take the salt from RenameWizardForm.rmLicenceSalt, which is probably where the rest of the licence logic reads it, though I still need to confirm that field exists and holds the right value.

Encrypt can throw CryptographicException when it cannot use the salt. An exception raised from a TextChanged handler would surface on every keystroke. So the helper treats that exception as a key that does not verify, and catches nothing broader. In Register_TextChanged the null check on numLicences.Number stays in place, so the cast only runs for a real count. I still need to look at whether the OK path guards against a null count before it calls the helper. A test should pin down three things. A key derived with the program's salt enables OK and is accepted. A mismatched key leaves OK disabled. A salt the cipher rejects yields false rather than an exception.